The column-width converter names its flags backwards. The flag set for a non-integer (percentage) parameter is called "isMin", and the parsed fraction has a confusing name. Readers misread which branch handles minimum widths. The names should say what each value really means, with no change in behaviour.

The converter tries Int32.TryParse on the parameter. When the parameter is non-null and does not parse as an integer, it sets parameter_isMin to true. That branch then strips the last character, parses the rest as a double, and returns ListView.ActualWidth times that number. So the flag marks the percentage case, not the minimum case, which contradicts its name but not the comment above it. The integer minimum lands in value_widthMIN on the other path. parameter_isPercent100 is also misleading, because the number multiplies the width directly and is not divided by 100, as the comment says.

I'm renaming these to parameter_isPercent and parameter_percent. The logic stays as it is, including the ternary and the parsing, and the edge cases keep their current behaviour. A null parameter or an integer still takes the else branch. A malformed percent string still throws from double.Parse. A test should pin that "0.5%" gives half of ActualWidth and that an integer parameter still takes the minimum-width path.